The band layout method in FHorizontlaThreeBandsSprite, which places the two end caps and fills the gap between them with repeated middle bands, uses local variables named num, num2 through num6, fSprite and fSprite2. Reading it, you cannot tell which value is the spare width, the wanted number of bands, the current number of bands, or a band's width, scale or position. That makes the method hard to review and risky to change. I want the locals to say what they hold, with the sprite's layout and visible result left exactly as they are.

The method puts _left and _right at the two ends of _size. It takes the width left over after _minWidth (probably the two caps together) and divides it by _middleWidth. It rounds that to a band count and forces at least one band whenever there is any spare width. Then it adds or removes children from index 2 onward until the count matches. Last, it gives each band an equal share of the gap, scaled by that share over _middleWidth times 1.02 so neighbours overlap, and steps the x position along by one share each time. The logic is fine. The problem is only that the numbered names hide it. The same kind of cleanup is going on in HealthTile, DynamicStars and GridTilesWave, so this fits in with that.

I am going to rename each local after the quantity it holds: extraWidth, bandCount, currentBandCount, bandWidth, bandScale and bandX, with band for the sprite in both loops. The two band variables sit in sibling scopes, so the same name is allowed in both. I could also pull the add/remove step or the positioning step out into helper methods, or tidy up the arithmetic. I am not doing that here, so that this stays a pure rename and no result can change. For the same reason, every expression, including the 1.02 factor and the order of the x updates, stays the same. The odd spelling of the class name is unclear, but renaming a public type is outside this job.

One edge case needs care. When extraWidth is not positive, bandCount stays 0, and the band-width division divides by zero. The comment already says this value is not used in that case, and the loop does not run, so I leave it alone. A test should check the worked example from the comment: size 100, caps of 20, band 16. That gives four bands, each 15 wide, scaled 15/16 × 1.02, with the first one at x −22.5. It should also check that shrinking _size removes extra children, and that zero spare width leaves only the two caps.